In the cap8game2 waste-sorting game, the win counter is named `_spawnedWasteCount`, but it only increases when a piece is sorted correctly. The name misleads anyone reading or changing the win logic. It should say what it actually counts, with gameplay unchanged.

The counter goes up only in the correct-sort branch, right after the stars effect is spawned at the waste's position. When it reaches `maxWasteCount`, the game logs "Win" and calls `die(1)`. The comment next to it already says it counts only correctly sorted pieces, so a win needs `maxWasteCount` correct sorts. The name `_spawnedWasteCount` says the opposite and suggests a spawn tally. That invites someone to increment it at spawn time, or to read `maxWasteCount` as a spawn cap.

I'm renaming the field to `_sortedWasteCount`. I'm not changing the win condition to match the old name, because the comment states the intended rule. The field is private, so the rename stays inside this class. I still need to check that the old name isn't used anywhere else in the class beyond the declaration and the win check. The win check keeps its pre-increment `>=` comparison, so the count that triggers the win is unchanged. A test should confirm that a win still takes exactly `maxWasteCount` correct sorts.